The main window's Tools menu gives no way to reach several views that already exist. Operators cannot open the overview of all measurements or the alarms center from the main window, and they have no quick way to see which map icon a site currently shows, given its site type and alarm level. I want these three available from the Tools menu. The icon entry should apply to the site selected in the models list and should do nothing if no site is selected. Any failure should be logged, not crash the client.

The main form's Tools menu (mnuTools) needs three new entries. Their click handlers go in this file, next to the existing handlers, which wrap their work in try/catch and pass ex.Message to owner.myLogManager.AddLine2LogFile at level 4. I'll follow the same pattern. The designer file needs the matching ToolStripMenuItem fields, each with its Click hookup, added to mnuTools.DropDownItems. For the first two entries I just create frmAllMeasurements and frmErrorsCenter with owner and call Show(), non-modally, so the main window stays usable.

The site icon entry takes more care. I read the selected row of lvModels, use its Tag as an int index into owner.myDataRepository.Models, and build the icon key that GUI.IconInfo expects. That key is a site-type prefix followed by an alarm suffix. The prefixes in order are reg, bat, outres, res, inres, red and pump, and I am assuming that order matches IconInfo's icon sets and the values of StationType; that still needs a check. The suffixes ok, low, med and high map to AlarmStatus 0 to 3. AlarmStatus is a string that may be null, and I treat null as "0".

For edge cases: with no selection I return quietly. If StationType or AlarmStatus falls outside the arrays, or AlarmStatus is not numeric, the handler throws and the catch logs it, so the client does not crash. A test should confirm that each type and status combination produces the expected key, that null gives the ok variant, and that an empty selection opens nothing.